The connection helpers for the OLE DB side are hard to read because they are full of leftover locals that do nothing useful. Exception variables are copied into an outer `ex` and then ignored. Map and list references are copied into `s`, `t` or `local` just to call one method. A result from erasing a map node is stored and never used. Names such as `args_0`, `row` (for a whole table) and `info_Object` hide what the values are. I want these methods cleaned up so they are easy to follow, with exactly the same return codes, messages and side effects.

Each method here carries extra state that has no effect on behaviour. `addConnection` declares `System.Exception ex = null`, copies the caught exception into it, and then reads `ex.Message`. `getConnection`, `removeConnection` and `closeReader` do the same and then call `ToString()` on the copy. The tree lookups alias `con_map` or `reader_map` into `t`, `s` or `map` just to call `make_iterator(x._Myhead)`. The list appends in the table, index and reader methods alias the list into `local`, read `_Mysize` into `local_n`, and then call `insert_n`. None of these aliases is read anywhere else, so each one can be replaced by the expression it holds.

The variable with real content is `_Ans` in `removeConnection`. It is first set to `_Where` and then to `s.make_iterator(s.erase_node(s.get_node(_Where)))`, but nothing reads it afterwards. I'll keep the `erase_node(get_node(_Where))` call, because that is what removes the entry. I'll drop the iterator wrapping and the assignment. `make_iterator` probably only builds a value over the returned node, but I still need to confirm it has no side effects before dropping it. The comment about not reading `_Where` after the erase stays, because it still holds.

For names, `args_0` becomes `restrictions`, which matches how `GetSchema("Columns", ...)` uses it. The `DataTable` that was misleadingly called `row` becomes `schemaTable`. `info_Object` becomes `indexInfo`. In `readData`, `reader` becomes `_Where` to match the other lookup methods. The `temp` string is inlined into the `insert_n` call. The catch parameter in `addConnection` becomes `e` like everywhere else. I considered pulling the repeated "find, build end iterator, compare" pattern into a shared helper. I decided against it, because it would change structure and risk changing the order of checks, and this pass should stay purely mechanical.

Order is the edge case that matters most. In `getConnection` the comparison against the end iterator has to stay ahead of the `State` read, because reading the end node's value throws. In `readData` the `_Mynode._Value != null` guard still runs before the end comparison, so a missing query still goes through the existing exception path and returns -1. `removeConnection` still lets a null `con_map` throw at `find` and report -1, and `closeReader` still returns 0 early when `reader_map` is null. The `e.ToString()` calls in the catch blocks look useless. I'll keep them for now rather than change what the catch blocks run.

Appends must still go to the tail. Passing `tableList._Mysize`, `info._Mysize` or `fieldsData._Mysize` directly is evaluated at the same point as the old `local_n`, so ordering does not change. The sibling implementation of these helpers is getting the same cleanup, including the misspelled `severName` parameter. The two files should end up reading alike, and any callers that rely on names should get a look.

Tests should check that behaviour is unchanged. `addConnection` should return -1 with the exception's message in `exMessage` when a connection fails. `getConnection` should return null for unknown or closed names. `removeConnection` should return -1 when no map exists and 0 otherwise, and a later lookup should fail after removal. `readData` should append every field in order, with DBNull as an empty string, and should return -1 for an unknown query. The column count should equal the number of rows `GetSchema` returns for that table name. Index info should be appended in enumeration order.